In the zones wizard's default mode (nearest center), a center's zone does not reliably hold the road the center itself stands on. Because of that, a shop on that road can end up counted for the wrong center. In the test layout, the shop at 2 km should belong to the zone of the center off the road near 2 km, not to the one at 1 km. Zones should always include the stretch of road each center is snapped to, so that shop counts per zone match what users see on the map.

When the backend sets up each center, it snaps the center onto a road with `RoutingIndex.SnapOnRoad` and stores the result in `roadSnaps[i]`. It seeds `maximumBBox[i]` with only the center's geo position. The snapped edge is written into that center's result stream too, but the grid built from `maximumBBox[i]` was never told about the edge. When the center sits off the road, as center "M" does half a kilometre beside the road, the edge's endpoints can fall outside that box. The road the center depends on is then probably clipped or dropped from its grid. In nearest-center overlap mode, the neighbouring center then claims that road and the shops on it.

I'll fix this where the box is built. When `roadSnaps[i].HasValue`, I extend `maximumBBox[i]` with the start and end geo positions of the snapped edge. When no snap is found, the box stays as it is now. One alternative is to pad every box by a fixed margin, but that guesses at the distance and still fails for long edges. Another is to stop writing the edge into the result, but that throws away the road the center actually reaches. Adding the edge endpoints covers exactly what is written and nothing more.

The test runs `CreateLocationZonesV12` with `IsochronOverlapMode.NearestCenter`, a single 2-minute zone, and two centers: "A" at `At(1)` and "M" offset by `Km / 2` from `At(2)`. The zone layer's `Layer` wrapper is built through `Activator.CreateInstance`, because its constructor isn't public. The test then collects the distinct shop keys inside every zone object whose ID contains "M". It should pin down that these are exactly `_shopKeys[1]` and `_shopKeys[2]`.